Several HUD widgets in battle show the wrong thing in some situations. If a shop row is emptied after it showed a level-locked item, the lock and the required-level text stay visible. A shop row that has no hero still tries to work out prices. If "don't ask" was ticked in the confirm dialog, that choice carries over to a later showing that hides the checkbox, so callers get a stale answer. Item and inventory buttons keep reacting to their slot after they are destroyed. Each widget should reflect only its current state.

In UIBattleShopButton, the ShopItem setter fills _ItemConfig and _HeroItemConfig only when there is an item. When the item is cleared, the old configs are left in place, so OnItemUpdated still sees the previous required level and keeps Lock and RequiredLevelText shown. I will reset both configs to null in that case. UpdatePrice returns early only when ShopItem is null. It then goes on to use the hero, so a row with no hero assigned gets into trouble, probably when Config.PVP is on. I will also return early when _Hero is null, which fits the existing guard better than adding hero checks further into the method.

When ConfirmGUI hides the checkbox, it never resets the checkbox toggle state. A tick from an earlier showing therefore leaks into the YesEvent argument. I will set the checkbox back to "Normal" whenever it is hidden. Then the callback gets false.

UIItemButton and UIInventoryButton subscribe to _Slot.OnUpdated but never unsubscribe. A destroyed button keeps getting slot updates and touches dead objects. I will add an OnDestroy to each that removes the handler when _Slot is set. I should still check whether other subscribers, such as the shop button's hero events, need the same treatment.

The test covers all of this except the inventory button in one fight:
- Price a locked row with no hero under PVP, then clear its item and check that the lock and level text are hidden.
- Tick the box, dismiss with No, re-show with the box hidden, and assert the answer is false.
- Destroy the aid-kit button, step the engine, give the hero an AidKitSmall, and assert the amount stays hidden.